Quarantining or restoring a folder fails when the source and the quarantine location are on different drives or volumes. Single files move across volumes without trouble, but directories throw. Folder quarantine should work regardless of which volume the quarantine store lives on.

Right now the move helper calls File.Move for items of type "File" and Directory.Move for everything else. File.Move copies across volumes on its own. Directory.Move does not: it refuses when source and destination have different roots. So any directory quarantine to a store on another drive fails, and so does a restore back.

I'll compare the roots of the two full paths, case-insensitively, since drive letters differ only by case. When the roots match I keep Directory.Move, because it is a cheap rename. When they differ I build the destination tree, copy every subdirectory and file by relative path, and only then delete the source recursively. That way the source survives if a copy throws partway. A failure can leave a partial destination, which the callers probably need to handle or clean up, and that still needs a look. Empty subdirectories must be recreated too, which is why directories are enumerated separately from files. File.Copy without overwrite will throw if a file already exists at one of the copy targets. A test should move a nested tree that includes an empty folder across roots, check the full structure arrives, and check the source is gone.